The method that builds a channel's display name, such as "FL Tweeter" or "Not Assigned", is called SetOutName. It changes nothing and only returns text, so the name misleads readers. An empty `AppCommon` namespace is also left over and gets confused with the `AppCommon` class. The naming should say what the code actually does.

Today the static method in the AppClient `AppCommon` class takes site, side and speaker bytes. It starts from the "Not_Assigned" key and returns localized text. The name SetOutName makes it sound like it writes state, when it really is a getter, so I am renaming it to GetOutName and leaving its behaviour alone. There is also an empty `namespace AppCommon` whose comment says Frm018 imports it. That has the same name as the class holding the shared helpers. I'll delete it along with the `using AppCommon;` that refers to it. I'm doing a plain rename, not keeping the old name as a wrapper, because every caller is inside this solution.

Every call site has to move with the rename. That includes the loop that fills `dr["text"]` inside the class, the rows built for InSetDt and OutSetDt in the form, and the test. I'll also tidy a few unclear fields in the same pass: `frm` becomes `_page`, and `arr` becomes `_presetLetters`. The test should keep checking the same outputs: "FL Tweeter", "FC Midrange", "R Subwoofer", and "Not Assigned" when speaker is 0. That shows the rename left behaviour untouched.